The remaining and spent effort bubbles on the dashboard don't look right. They are drawn with the same generic neutral border as other round bubbles, so they don't read as effort indicators. On cards, the effort bubble stretches to fill the available height instead of sitting raised on the card surface like the other card bubbles. I want the effort bubbles to have a consistent look of their own wherever they appear: in the collapsed stage split (left and done), in the combined pair, and in the single remaining or spent bubble. On cards, they should also be elevated properly.

Today every effort bubble in this view goes through CreateRoundBubble with neutralBorder: true. That covers the collapsed split (a left dot and a done dot, both with elevateOnCard: false), the combined pair built from CreateCombinedEffortContent, and the lone remaining or spent bubble from CreateEffortAmountContent. The neutral-border flag is a general styling switch, so effort bubbles can't be told apart from any other neutral bubble. Any effort-specific styling would have to be bolted onto that flag, and then it would also affect every other caller. The card call site also passes fillHeight: true, which is probably what makes the card's effort bubble stretch instead of sitting elevated.

I'd rather give CreateRoundBubble an explicit effortBubble parameter and use it at all five effort call sites in this part of the file. Extending neutralBorder's meaning would blur it for callers that only want a plain border. Adding another styling flag alongside it would leave two flags callers have to combine correctly. With one named flag, the effort look (border, and probably background or padding) stays in one place inside CreateRoundBubble. The tooltips and the elevateOnCard values at these sites stay as they are. On the card path, I switch the argument to elevateOnCard: true, so the bubble follows the same elevation route as other card bubbles rather than filling height. That call passes elevateOnCard into the effort builder and on to CreateRoundBubble.

Other things need updating too: CreateRoundBubble's signature and body, any remaining callers of neutralBorder or fillHeight elsewhere that still need a look, and whatever helper took fillHeight. For edge cases, the collapsed split always uses elevateOnCard: false regardless of context, and the combined path only applies when both amounts are shown. A test should check that each branch (split, combined, remaining-only, spent-only) produces a bubble with effort styling and the right tooltip. It should also check that the card bubble is elevated and no longer stretched.